Constructing a ListControlItem with a non-null method name throws, because assigning MethodDefinition reaches into CommandDescriptor before it has been set. Creating the item should work, keeping the method and applying it only once a command descriptor is available.

The constructor of ListControlItem assigns Control, DomainObject and PersistanceObject, and probably MethodDefinition too, from the method argument. The MethodDefinition setter stores _methodDefinition and, whenever it is non-null, compares it against CommandDescriptor.PrimaryMethodDefinition and may push it there. CommandDescriptor is still null at that point in the constructor, so any non-null method dereferences null and the constructor throws. The existing comment even says so.

I could reorder the constructor, but no descriptor is passed in, so there is nothing to set first. Instead I'll make the setter skip the push-and-split step when CommandDescriptor is null and just keep the stored value. The getter still returns it. I'll update both comments to match. What still needs a look is whether assigning CommandDescriptor later reapplies the stored definition. If it doesn't, the value stays only in the field. A test should construct an item with a non-null method and expect no exception, with MethodDefinition returning that method. It should also check that setting a changed, non-null definition while a descriptor is present still updates PrimaryMethodDefinition.